The report enums now use a new vocabulary. Logo placements are named by position: TopLeft, TopRight, BottomLeft, BottomRight. Section kinds have shorter names such as Chart and Comments. The report composer's header, body and footer still refer to the old member names (BrandTileLeft/Right, FooterIcon, FooterLogo, Graph, OperatorComments), so it no longer builds against the renamed types. It needs to use the new names so reports compile again. Each logo placement and section should still render where the placement describes, matching how the rest of the reporting code reads those placements.

The composer decides where to draw the logo by comparing LogoPlacement against specific enum members. The header row draws a 36-high logo before the title for the left-hand brand-tile value and after the verdict for the right-hand one. The footer row draws an 18-high logo before the text for FooterIcon and after the page-number formatter for FooterLogo. In the body switch, the Graph case renders Figure.Bytes and the OperatorComments case lists Comments when there are any. None of those member names exist any more, so every one of these comparisons and case labels has to move to the new names. Other parts of the composer are being moved to the new names as well, for example ReportSectionKind.Chart, Criteria and Recipe, and CriterionOutcome.Ok and Nok.

This is a rename and not a behaviour change. I keep the sizes, padding, ordering and the null-forgiving use of LogoBytes exactly as they are, and only swap the identifiers. The header mapping is straightforward: the tile before the title becomes TopLeft and the one after becomes TopRight. The footer needs more care. The old names described what was drawn (icon or logo), while the new ones describe where. The footer comment still talks about an icon on the left and a logo on the right, so that comment probably wants rewording in positional terms. I also need to confirm that each footer comparison draws on the side its new name states. ReportLogoSpot.Of is the reference here: BottomLeft maps to Leading true and BottomRight to Leading false.

Any remaining references to the old members elsewhere, such as localization keys, serialized templates and tests, still need a look, because persisted template values may carry the old names. A test should render each of the four placements and assert the logo appears in the header or footer, on the side named by the placement, in agreement with ReportLogoSpot. It should also check that the Chart and Comments sections still render their content.